In the storage (purchase) form, the handler that recalculates the unpaid amount keeps the result in a local variable named `unstill`. The name says nothing about what the value is, which makes the calculation harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The handler parses `storagePayTB.Text` and `storageTotalPriceLb.Text` as decimals and subtracts the total from the amount paid. It writes the result into `storageUnpaidLb`. If the result is non-zero the label turns red, and at zero it turns black. If either text fails to parse, the empty catch leaves the label unchanged. The only problem is that `unstill` is an unclear name for this value. I'm renaming it to `amountUnpaid` and updating its three uses: the assignment, the label text and the colour check.

This is a pure rename. I'm deliberately not touching the subtraction order, the `!= 0` test or the empty catch. Changing those would alter behaviour, and this pass is only about readability. Related renames in other files, such as `fileToExcel` to `fieldToExcel`, follow the same aim. The variable is local, so nothing outside the method depends on it. There is no new behaviour for a test to pin down. The existing results of paid 100 against a total of 120 giving -20 in red, and zero giving black, should stay the same.